The visual effect slots on the Game component use the unclear name "efee": the field, the method that replays an effect, the UnLock coroutine and the child objects the scene builder creates. This makes the code harder to read and search. Rename them consistently to "effect" without changing behaviour.

Game keeps three GameObjects in an array called efee. PlayEfee(i) toggles slot i off and then on to restart it. Slot 0 is collect, used from Staging and UnLock. Slots 1 and 2 are the lose_1 and lose_20 effects, used from MainUI. In the scene setup, Scene creates children named efee_collect, efee_lose_1 and efee_lose_20 and assigns them to g.efee. "Efee" is probably a misspelling of "effect", and because it is used everywhere it keeps spreading.

I will rename the field to effects, the method to PlayEffect, the UnLock coroutine to EffectHand, and the child object names to effect_*. Every caller moves in the same step, so the build never breaks. The index order stays 0 = collect, 1 = lose_1, 2 = lose_20, so the callers keep their indices. A caveat: a field rename in Unity drops serialized references in existing scenes or prefabs. Rebuilding through Scene handles that, but any hand-edited asset still needs a look. A check should confirm that effects holds three objects in that order and that each PlayEffect call still fires the same effect.